The image-primitives code is cluttered with redundant casts, such as `(int)` on a run length that is already an int and `(IntPtr)` on values that are already IntPtr. They add noise and obscure the pointer arithmetic. Remove them without changing behavior.

In the area summary, the loop adds `(int)pointRuns[i].Length` into `num`. The explicit cast only makes sense if `Length` is not already an int. The same project passes `data.Ptr` and `rd.Data` through `(IntPtr)` before calling `ToPointer()`, and casts `image.Data` to `(IntPtr)` before assigning it to an `IntPtr`. That strongly suggests these members are already typed as IntPtr and `Length` is already an int. If so, every one of these casts is a no-op. Before dropping the `(int)`, I still need to confirm `Length`'s type. If it were wider, the implicit conversion would fail to compile, and that would catch the mistake. In the bitmap loop, `bitmapData.Scan0` is cast to `(IntPtr)`, then `(void*)`, then `(byte*)`. The first step is redundant.

I am removing only the redundant casts rather than reworking the pointer code, for example with `Marshal.Copy` or spans. A wider rewrite would risk altering stride handling and run iteration, and the goal is purely readability. The generated code should be identical. The checks that matter are that the project still compiles and that the existing behavior holds: the "Width; Height; Area" string, the per-row fill from `pointRuns`, and the reader-based loading. There is no new edge case. I will also sweep the remaining files in this namespace for the same cast patterns.